The bridge-port host visual patch has no test that checks which storage views it decorates. Host storages should get the hub texturer and the port markers when their view is created, and ordinary storages such as the plain storage unit should get neither. Without a test, a mistake here would put hub visuals on every storage without anyone noticing.

BridgePortHostVisualPatch is applied through Harmony and hooks the view creation in StorageMbFactory. The existing tests cover the texturer's behaviour, for example that it puts the hub texture on vertex-colour meshes and not on the icon. Nothing checks that the factory attaches the components, or that it attaches them only to hosts. The risky part is that the selection condition is probably a proto check. If it is too broad, every storage view gets the texturer and markers. If it is too narrow, hosts lose them.

I'm adding a test that applies the patch with its own Harmony id, builds a real factory on a temp-path AssetsDb, and creates views for a host (from the existing NewHost helper) and for a plain StorageUnit. The test asserts that the host view has the texturer and that its port markers' Entity is the same host instance, so the markers are bound to the right entity. It also asserts that the unit view has neither component. Both game objects get destroyed at the end so they don't leak into other tests. The patch may also get applied by other tests, which is probably fine if the patch guards against double application. That still needs a check.